In PacPop, the pet-carrying food bubble does nothing yet. Each of its operations throws NotImplementedException: creating the free pet icon, placing a freed pet in the drop zone, and making pets cry, cheer or reset for a second chance. Popping it also never sends anything toward its target, so a level with these bubbles cannot run. When a pet food bubble pops, it should ask where to fly and send its fly-to effect there. The freed pet should appear where the bubble was and walk into the drop zone. Win, lose and second-chance reactions should reach the pet, whether it is still inside the bubble or already on the ground.

Right now PacFoodBubble is a shell on top of FoodBubble. It declares RequestFlyToPosition, FlyToPosition and FlyToCallback, but every method throws NotImplementedException. Nothing overrides Pop, so the event never fires and no fly-to effect exists. CreateFreePet, CreateGroundPet, MakePetsCry, MakePetsHappy and SecondChancePetReset all crash as soon as the shooter or the game flow calls them. That is the whole gap: the contract exists, but nothing in it works.

For the pop I'll follow what ColorlessFoodBubble now does, since it is the fruit counterpart and should behave the same way. I override Pop and record isPopped before calling base.Pop. I then continue only if the bubble was not popped before and is popped now. This guards two edge cases. A second pop call must not spawn a second effect, and a base Pop that declines to pop must not send a phantom flight. After that check I raise RequestFlyToPosition, so a listener can fill in FlyToPosition and FlyToCallback. Only then do I take a PacFriendFlyToEffect from PoolManager, place it at the bubble and Init it with those values. Raising the event before reading the properties is the point. If I read them first, the effect would fly to a stale or default target.

Pet handling needs the bubble to remember whether its pet has left. I keep a PacFriendGround reference, and I clear it in OnSpawn because pooled bubbles are reused and a stale pet from a previous life would take the reactions. CreateFreePet just instantiates a serialized prefab; the shooter keeps it hidden until a pop. CreateGroundPet moves that icon to the bubble's position and activates it. It then calls InitFreeBaby with a random drop location. I take the locations from GetComponentsInChildren<Transform> on the drop zone. That call returns the zone's own transform at index 0, so I draw from 1 up to the length, exclusive. This assumes the zone has at least one child. With none, Random.Range(1, 1) returns 1 and indexing would fail. That is probably a setup error worth checking in the level prefabs rather than guarding silently.

The reactions branch on where the pet is. If it is on the ground, MakeCry, MakeHappy and SecondChancePetReset go to the PacFriendGround. Otherwise, cry and reset go to the PacFoodBubbleAnimation found under bubbleArt. When no ground pet exists, MakePetsHappy does nothing, because I have no happy animation for a pet still in its bubble. I look the animation up through a property each time instead of caching it, because the art can be replaced by SetArt. The property returns null when there is no art, so the null checks cover bubbles spawned without art.

Other pieces have to fit around this. BaseBubble has to provide real OnSpawn, Pop, isPopped and bubbleArt rather than throwing, since everything here builds on them. ColorlessFoodBubble gets the matching pop flow. Whoever listens to RequestFlyToPosition, probably the shooter or a level manager, must set FlyToPosition and FlyToCallback inside the handler. Both prefab fields need assigning in the bubble prefab, or the pop or CreateFreePet will throw.

Tests should check several things. A pop raises RequestFlyToPosition exactly once, and a repeated Pop raises nothing. The effect receives the position and callback that the handler set. CreateGroundPet never chooses the zone's own transform. Cry and reset reach the in-bubble animation before the pet is freed and the ground pet after. A respawned bubble no longer forwards reactions to its old ground pet.